Test fixtures that need the standard folder plus a few extra roads are built by hand in several places. The segment tool tests open the shapefile workspace in their constructor to add road F, and the branch and chain fixtures each repeat the same open-and-add code, with inconsistent attributes: one sets width 12 and the other does not. Each test also converts map points to screen pixels itself. Extra roads should come from one shared fixture with consistent attributes, and the tests should read simply.

Right now the SegmentToolTests constructor opens a ShapefileWorkspaceFactory on the standard folder, opens "roads", and adds a three-vertex line with grade 2 before starting the Host. In TestData, Branch and Chain each repeat that same open-and-add sequence. Chain gives its roads width 12 and Branch does not, so the attributes an extra road gets depend on which fixture built it. The Mouse helper also reaches into Document.Map.ScreenDisplay.DisplayTransformation.FromMapPoint with ByRef integers every time it clicks.

I'll give TestData a single ParamArray function that takes x, y pairs, builds Standard(), and adds each road with grade 2 and width 12. Then Branch and Chain become one-line calls to it. A single function with varargs fits better than another named fixture per test class, because the segment tests only need one extra road and would otherwise add a third copy of the workspace code. SegmentToolTests can then set m_Folder straight from it in the field initializer, and the constructor only starts the Host and runs Road SetUp. One side effect: road F and Branch's roads now also get width 12. The segment tests should probably still pass, but the grades they rely on (F 2) are unchanged.

For Mouse, I'll ask the Host for the pixel of a map point, which returns something with X and Y. Host needs that helper if it doesn't already have one, and other tests that convert points by hand could probably use it too. The existing branch, chain and segment tests are what pin this down: they should behave exactly as before.